The Elusive Luck behaviour module doesn't build. It makes the monster immune to explosions and credits the Elusive Luck achievement when the timer runs out, but both calls use APIs that don't exist in the form written. It needs to compile again and keep both behaviours.

During setup the module calls Monster.State.SetEffectImmune with EffectKind.Explosion. When the timer expires it calls AsAchievementUpdate on AchievementTypeId.ElusiveLuck as if it were an extension method. Neither matches the project's current API. AsAchievementUpdate is a plain static factory that takes an AchievementTypeId and a value. The monster state tracks immunities through the ImmunityToEffects collection, and entries there look like EffectTypeId values, not EffectKind. So I'll add EffectTypeId.Explosion to ImmunityToEffects and call CreateEntity.AsAchievementUpdate(AchievementTypeId.ElusiveLuck, 1). I'll keep the order: the achievement update fires before Parent.KillMonster.

I still need to check that immunity lookups really key on EffectTypeId.Explosion, so every explosion is covered and not just one kind. I also need to check whether ImmunityToEffects tolerates the same entry being added twice if setup runs more than once. A test should pin down two things: the monster takes no explosion effect, and timer expiry emits a single ElusiveLuck update with value 1 before the monster is removed.